Several test classes each carry their own helper for picking a part from the elveTec PN menu, and optionally a protocol from the Type menu. The copies have drifted: only one checks that the part's submenu is offered. The tests should share one helper that always checks this.

Right now LayoutTests has a private Pick that finds which of tb34044, tb40044 and tb40010 holds the named item, asserts that this menu is Available, and clicks the item. ConfigureTests flattens all three menus and clicks the item, with no availability check. FileTests takes a menu and a protocol and uses First, so it never checks for duplicates. PortDialogTests and LiveDisplayTests inline the same clicks. Because of this, a test can pass even when the part it clicks is hidden from the user.

I'm moving one Pick into the TestSupport module. It takes the form, the part text and an optional protocol item. It keeps the Single lookup and the Available assertion, and it clicks the protocol only if one is given. LayoutTests loses its private copy and calls the shared one. The other callers also need to switch to it: FileTests passes f rather than f.tb34044, and LiveDisplayTests passes protocol(f). I'm keeping the protocol type as ToolStripItem so that LiveDisplayTests' Func still fits. The existing layout tests should still pass through the shared helper.